Drive totals come out wrong when the computer's OS system drive is stored as "C:" or "C:\" rather than just "C". No drive then counts as the system drive: the system size is zero, internal drives all count as data, and the system-drive SSD check is always false. The system drive should be recognised whichever of these forms the value takes.

Three places in this class decide whether a drive is the system drive. These are the DataSize loop, the SystemSize loop, and the check that returns True when a system drive is an SSD. Each one takes the first character of drive.Letter and compares it with the whole of OwnerComputer.OSSystemDrive. That only works when OSSystemDrive is a single letter. If the stored value is "C:" or "C:\", a one-character string can never equal it. Every non-missing internal drive then falls into DataSize, SystemSize stays zero, and the SSD check never returns True. DataSize plus SystemSize still equals InternalSize, but the split between them is wrong.

I will fix this by cutting the system-drive value down to its first character with Left, the same way the letter side is already cut down. One option is to clean up OSSystemDrive where it is loaded, but other code may depend on the raw value. Another is to call Substring on it, but that throws on an empty value. Left gives "" for Nothing or an empty string, and VB treats "" and Nothing the same here, so those cases probably behave as before. An empty or Nothing drive.Letter still throws, as the comments say. All three comparisons must change together, or DataSize and SystemSize will disagree.

Tests should set OSSystemDrive to "C", "C:" and "C:\", with drives "C:" and "D:". They should check that DataSize plus SystemSize equals InternalSize with the correct split. They should also check that an external drive on C is left out of SystemSize and that the system SSD check returns True.